In the tutorial path for facility proposals (proposal type 3), the flow can get stuck. If the build is completed by a touch that never sets the facility-touch flag, the tutorial never moves on and the usual touch handling does not run. The tutorial should continue in both cases.

Right now coFacilityProposalTutorialEvent hides the progress bar and cursor on data.FaclityProcess, then yields every frame until bFacilityTouch becomes true. It only ever checks that flag. If a touch finishes construction and data.FaclityProcess.IsCreateComplete turns true without bFacilityTouch being set, the loop never ends. data.goRsc is never activated and the rest of the tutorial never runs. The fix is to leave the loop on either condition.

Getting out of the loop is only half of it. If the completion came from the build side, the work OnTouch normally does has probably not happened. So I'll pass OnTouch into the coroutine from the type-3 call site and call it once the wait ends. I'll guard it with a null check so other callers can pass nothing. That means changing the coroutine's signature in this file. There is a risk: when bFacilityTouch was set by OnTouch itself, calling OnTouch again may run its side effects twice. I need to check that OnTouch is safe to run a second time. A test should cover both exits: the flag path, and the build-complete path with the flag never set. In each case, goRsc should end up active and OnTouch's effects should apply exactly as intended.